This plot control still uses its own member names for hover, range, selection, hit-test, bounds and scale handling. Because of that, it cannot be used where the chart view expects a chart element that takes its interaction. I want the control to act as a proper chart element, so the view can drive it like any other part, with its existing behaviour kept.

The control now has public members named ItemEntered, ItemLeft, ItemHovered, ClearHover, ResendMouseMove, SelectionStarted, SelectionEnded, TryGetItem, SetDataBounds and SetScale, plus a public DataBounds property that returns dataBounds. Almost all of them are empty. TryGetItem sets the item to null and returns false. ResendMouseMove is the only one that does real work: it replays a move at the current cursor position so the hover state is refreshed. The chart element contract uses different names for the same jobs: ApplyStyle, ApplyOutline, ApplyFill, ClearStyles, SetRange, InsertShape, RemoveShape, TryHitTest, FocusItem, MoveTo, and an Anchor property. So I rename each member to its counterpart and keep every body as it is. ResetSelection already matches.

I implement Anchor explicitly as IChartElement.Anchor, not as a public property. The element's data only needs to be seen through the contract. This also means the class declaration must list IChartElement, and that needs a look. Any code that reads DataBounds or calls the old method names on this control will break and must switch to the interface. I still have to find those callers. A test should cast the control to IChartElement and check three things: Anchor returns the same bounds DataBounds used to return, TryHitTest still gives false with a null item, and SetRange still replays the mouse move at the cursor's position.